The level mediator is only a stub. Asking it for a level's prefab, whether a level is a quest level, or how many droppables are left throws NotImplementedException. Its current payload, profile and level index are settable from anywhere, and nothing actually starts a level. As a result the map and the game screen cannot show or run any level. The mediator should read the levels and quest-level list from Resources/Levels.json and answer those three questions. It should also provide a single way to make a given level the running one, with a fresh root object for that level's contents.

Right now every method on MatchMediator throws NotImplementedException. CurrentPayload, CurrentProfile and CurrentLevelIndex have public setters, so any caller could leave them out of step with each other. LevelProfile now carries moves, droppables and a field layout, and SessionAssistant keeps a dropped counter. That gives me the data I need to answer these questions for real.

I'll keep a small private LevelData class with questLevels and levels, and deserialize it with Newtonsoft from the Levels TextAsset. I'll do this lazily on first access so nothing loads before a level is needed. GetLevelPrefab wraps Data.levels[levelIndex] in a LevelPrefab. That means a bad index throws the list's out-of-range exception, which I'm fine with for now. IsQuestLevel is just a Contains check on questLevels.

DroppablesRemaining has to cope with no running level and no SessionAssistant.main. In either case it returns 0. Otherwise it returns the profile's droppables minus dropped, clamped at zero so over-counting can't go negative. The setters become private, and a single Begin method sets all three together: it destroys any previous payload, sets the profile and index, and creates a new GameObject named after the 1-based level number.

Begin does not reset SessionAssistant. That has its own Begin(profile), and callers probably need to invoke it alongside. I'll need to check whatever currently assigns the old public setters and move it onto Begin. The unused using directives go. Tests should check four things. First, that IsQuestLevel matches the JSON. Second, that DroppablesRemaining returns 0 with no session and clamps at 0. Third, that calling Begin twice leaves only the newest payload alive. Fourth, that CurrentLevelIndex and CurrentProfile match the index passed in.